Setting a communication object's group addresses can leave the object with no associations. The old associations are deleted first, and then a malformed or out-of-range address fails partway through. A bad list should be refused up front, before anything is deleted.

Separately, reading and writing device memory through the 4-byte memory parameters breaks for some ranges: short buffers, start addresses that are not 4-byte aligned, and first parameter numbers other than the lowest. In those cases it throws or maps bytes to the wrong parameters. Any start address and length inside the memory area should round-trip correctly.

There are two unrelated faults in this class. The first is in the two methods that rebuild a device object's associations. Both walk `DeviceObject.Associations` backwards and call `Delete()` on every entry, then create new ones from `lGroupAddresses`. Nothing checks the addresses first. A string like "16/0/1", "1/2", or one with garbage in it only fails after the existing associations are gone. The user loses the old configuration and gets nothing valid in its place.

I want a small private check that both methods call over the whole list before the delete loop, returning false on the first bad entry. It strips spaces, splits on '/', and needs exactly three components. The main group must parse as a byte no greater than 15, the middle group must parse as a byte no greater than 7, and the subgroup only has to parse as a byte. It also refuses when `Ets3Helper.UsesTwoLevelGroupaddresses` is set, so two-level projects get false for every address. I need to look at whether callers in two-level projects ever reach these methods, because this check would block them entirely. Validating all addresses up front, rather than checking each one inside the creation loop, is the point: checking inside the loop would still delete first.

The second fault is the memory mapping. Memory is held as int32 parameters named `MEMORY + n`, stored big endian. The offset `(iStartAddress - START_ADDR_FOR_MEM) % 4` says where in the first parameter the range starts. On the write side, the first copy always moves `4 - offset` bytes from `aData`, which throws when `aData` is shorter than that. The middle loop runs while `i < aData.Length / 4`, comparing an absolute parameter number with a byte count divided by four. That is only right when `FirstMemoryParameterNumber` happens to be small. Otherwise it runs zero times or too many times. The final copy also always moves `4 - offset` bytes, whatever is actually left. The read side mirrors all three mistakes with `iLength`.

The fix is to express everything as positions in the buffer. Parameter `i`'s chunk starts at `(i - FirstMemoryParameterNumber) * 4 - offset`. The first copy takes the smaller of `4 - offset` and the buffer length. The middle loop continues only while the current chunk ends strictly before the buffer end, so every middle parameter is a full four bytes. The last copy takes whatever remains from that chunk's start, clamped at zero. The read side gets the same treatment with `iLength`. I considered reworking this into one loop with a per-chunk min/max, but keeping the first/middle/last structure leaves the read-modify-write of the partial edge parameters untouched.

Some edge cases still need checking. When the first parameter already covers the whole buffer, the last step still runs for `First + 1` with a start index that can be past the end. A zero-length `Array.Copy` at exactly the end is fine. One past the end may still throw, so I should check that against `Array.Copy`'s rules. The write side also assigns `MEMORY + i` in that case, so that parameter has to exist in `m_deviceParametersByParameterName`. For the validator, spaces like "1 / 2 / 3" are accepted, while an empty string or a negative number fails `byte.TryParse`.

Tests should cover three things. First, a write-then-read round trip for aligned and unaligned start addresses, with lengths of 1, 3, 4, 5 and a multiple of four plus a remainder, starting from a non-zero first parameter. Neighbouring bytes in the edge parameters must be preserved. Second, the big-endian byte order of the stored ints. Third, association lists containing one invalid address, where the method must return false and the existing associations must be untouched.